The consumer test-connection code still refers to the old Gmail and Outlook export platform names, which no longer match the reorganized export platform enumeration used across the project. It needs to point at the consumer Gmail and consumer Outlook platforms so it builds again and keeps the same connection titles and test routing.

Today the title property switches on _exportPlatform. GMail gives the Gmail title, Imap gives the IMAP title, and Outlook gives the Outlook title. Anything else falls back to the Gmail title. The connection test switches on migrationPlatform. GMail runs GoogleUserExporter.TestConsumerImapConnection, while Imap and Outlook share ImapUserExporter.TestConnection. The export enumeration is being reorganized project-wide, as other callers moving to names like Pst, GoogleAppsMigration and SharePoint show. The bare GMail and Outlook members no longer describe what these branches mean, which is the consumer mailbox sources. I am moving the references to ConsumerGmail and ConsumerOutlook and leaving Imap alone.

This is a straight rename, not a change in behaviour. The Gmail fallback in the default branch stays. Outlook still falls through to the plain IMAP tester. The title and the test still read from two different fields, as the existing comment warns. Whatever enumerates platforms for this service probably needs a look so it now passes the consumer members. A test should check that each platform maps to its expected title, that an unlisted platform gets the Gmail title, and that ConsumerGmail goes to the Google exporter while Imap and ConsumerOutlook go to the IMAP exporter.